The deployment engine needs to tell VMware resolution failures apart: a missing VM, a guest OS that cannot be reached, a bad VM list, a missing or duplicated real machine, and failed folder, group or datacenter lookups. Today VMwareResolutionException exposes no stable codes for these, so callers cannot branch on them.

VMwareResolutionException derives from ResolutionException and passes an Int32 error code to its base through a private constructor. The existing codes live in VMwareResolutionErrorCode under older names such as VirtualMachineNotFound, VMwareToolsNotRunning and UnableToRetrieveVms. The base ResolutionException is getting its own set of public code constants in the same style. So I mirror that here: public Int32 constants on the exception, named for the conditions the deployment engine distinguishes. Where an older code already exists I alias it, for example CodeVmMissing points at VirtualMachineNotFound, so values that are already in use do not change.

For conditions with no older name I assign 0x10 through 0x14. I still need to check that these do not collide with any value in VMwareResolutionErrorCode. The throw sites that report these conditions probably need to use the new codes, and they still need a look. A test should pin the aliased values to their older equivalents and check that the five new codes are distinct from each other and from the existing ones.